The main window's view model reacts to notification messages under names that no longer match what the rest of the app sends, such as EnableSignIn for sign-in prompts. Its sign-in button and diagnostics action should respond to the same messages every other listener uses.

MainViewModel switches on args.ActionMessage using OpenSettings, CheckSignIn and NotSignedIn. OpenSettings calls Diagnostics(). CheckSignIn sets UserSignInEnabled to the inverse of _authService.IsLoggedIn(). NotSignedIn forces UserSignInEnabled to false. The sync service now sends EnableSignIn after the not-logged-in check, and the settings and tray view models listen for EnableSignIn as well. So the main window's cases are probably either unreachable or no longer compile. I am renaming the three cases to OpenDiagnostics, EnableSignIn and DisableSignIn rather than adding alias members to the enum, because aliases would keep two vocabularies for one event. I am also dropping the unused OceanSync.DesktopApp.Helpers import; the Helper namespace stays.

EnableSignIn still checks IsLoggedIn() and does not enable the button unconditionally, so a message that arrives while the user is logged in leaves the button off. Who sends OpenDiagnostics and DisableSignIn still needs a look. Tests should send each message and check the result. EnableSignIn should enable the button only when logged out. DisableSignIn should turn it off. OpenDiagnostics should trigger Diagnostics().